The SQL Server data-access class in the autoLinkDataBase namespace names its SqlParameter array argument `prams` in several public and private methods. These are the RunSql overloads, the RunProc overloads, CreateCommand and CreateCommandSql. The abbreviation looks like a typo, reads badly in IntelliSense, and flows into the XML doc comments as `<param name="prams">`. Please give these parameters a clear, correctly spelled name across the class, with the doc comments kept in sync. Behaviour must not change: callers passing arguments by position should keep working exactly as before.

Today every method in this class that takes a SqlParameter array calls it `prams`. That covers the public `RunSql(strSql, ref strMsg, prams)`, the two `RunSql` overloads that take `prams` with or without a `ref DataSet`, the two `RunProc` overloads, and the private helpers `CreateCommand` and `CreateCommandSql`. `RunSql(strSql, ref strMsg, prams)` and the two helpers each check `prams != null` and add every element to the command's `Parameters` collection. The other public overloads forward `prams` straight into one of the helpers. The XML documentation repeats the name in its `<param>` tags.

The problem is only naming. "prams" is a misspelling that shows up in tooltips and generated docs. It also sits oddly next to the loop variable `parameter`, which is already spelled out in full. I'll rename it to `parameters`. That is the plural form of the existing loop variable, so `foreach (SqlParameter parameter in parameters)` reads naturally. It also matches the conventional .NET name.

I considered shorter options such as `args` or `sqlParams`. `parameters` is the name the code already hints at, and it avoids introducing a third style. I also considered adding new overloads or a wrapper type, but that is out of scope. The goal is a rename, not an API change.

Every occurrence has to change together: the signature, the null check, the foreach source, the forwarding call into `CreateCommand`/`CreateCommandSql`, and the `<param name=...>` doc tag. `RunSql(strSql, ref strMsg, prams)` has no `<param>` tag for the array in its visible doc block, so only its signature and body change there. The second `RunProc` overload has no doc comment at all, so only its signature and body change. Inside these methods, `parameters` doesn't collide with anything I can see. The connection, transaction and command locals are `conn`, `trans`, `cmm`/`cmd`, and the loop variable is singular. I'll still check that the class has no field named `parameters` that the rename would shadow.

The one real edge case is C# named arguments. A caller that wrote `prams: something` would stop compiling after the rename. Positional callers are unaffected, and since there's no overload added or removed, overload resolution doesn't change. I still need to search the project, and any assemblies that reference this one, for named uses of `prams:`. Compiled binaries built against the old name are fine at runtime, because parameter names aren't part of the call binding. Only recompilation would surface such a call. The two private helpers have no outside callers, so they carry no such risk.

For tests, the point is that nothing observable changes. I'd add a check that each public `RunSql`/`RunProc` overload still accepts a null array without throwing before reaching the database. I'd also check that a non-null array ends up fully attached to the command. That likely needs a test database or a seam around the connection. A reflection-based assertion that the public methods' array parameter is named `parameters` would pin the naming. A build of the whole solution would confirm no named-argument callers broke.